Saved summaries do not load or save reliably. When an assessment step has no form answers yet, loading that step returns the step with no summary fields, even when a summary is stored for it. Saving a list of summaries always reports success, so the tablet and callers think data was stored when the insert failed, for example with an over-long achievements text. A batch update that fails partway leaves its earlier statements applied, and the caller is never told. Summaries should load whether or not answers exist, and failed saves should be reported and leave no partial changes.

Both step-loading overloads run one command that returns two result sets: the form answers, then the summary. They loop with `while (reader.HasRows)` and call `NextResultAsync` at the end of each pass. A result set with no rows ends the loop, so when a step has no answers the first set is empty and the summary set is never read. The model comes back with an empty list and blank summary fields. The cause is the loop condition, not the query.

I'll change both overloads to a `do { ... } while (await reader.NextResultAsync())` loop. Every result set is then visited, and the loop stops only when no more sets remain. The body already tells the sets apart with `reader.GetName(1) == "form_id"`. Column names are available on a set with no rows, so an empty form set is still recognised and its row loop simply reads nothing. Adding an extra `NextResultAsync` call inside the old loop would be clumsier, and it would still stop if the summary set were the empty one.

On the write side, the list insert builds one multi-row statement and calls `UpdateQueryAsync`, which catches and logs every exception. The method then returns `true` no matter what happened. I'll return the result of `UpdateQueryWithBoolAsync` instead, so a failed insert gives `false`. An empty list is one case: trimming the last character of the statement probably leaves invalid SQL, so that should come back `false` too. I still need to confirm that `UpdateQueryWithBoolAsync` really returns `false` on an exception and does not throw.

The batch update has the deeper flaw. Its statements run without a transaction, so those before a failing one stay applied, and the error is swallowed. I'll open a transaction in `UpdateQueryAsync`, pass it to the command, and commit after `ExecuteNonQueryAsync`. In the catch block I keep the console logging and then rethrow. If the commit never happens, disposing the transaction rolls the work back, so I don't need an explicit rollback call. Rethrowing changes the contract for every caller of `UpdateQueryAsync`, which so far always got a silent return. I need to go through those callers and their controllers to check that a thrown exception is handled or is acceptable where it surfaces. The doc comment and the batch comment must be updated to say the error reaches the caller.

Tests should pin three things. A step with no form answers but a stored summary loads with its summary fields set. Posting summaries whose achievements text is too long for the column, say 70,000 characters, makes SaveSummaries return `false`, and a normal save still returns `true`. A batch where a later statement fails leaves none of the earlier changes in the database, and the caller sees the exception. A test that loads a step with both answers and a summary would also guard against the loop reading a set twice or skipping one.